When base units are optimized for an ET200 SP device, the optimization sometimes reports no change even though the base units in the device differ from the optimized result. The change check should compare against what the device actually holds now, so that real differences are detected and applied.

Right now the method extracts the unoptimized base units with ExtractUnoptimizedBaseUnits, optimizes that list with OptimizeBaseUnitList, and returns 0 if the optimized list equals that same unoptimized list. The comment claims that restoring original base units from dummies counts as a change, but the comparison never looks at the device's current base units. If the device holds something other than the unoptimized list, such as dummies, and the optimizer simply reproduces the unoptimized list, the two lists match and the early return skips an update the device needs. Conversely, it could report a change when the device already matches.

The fix is to compare the optimized list against ExtractBaseUnits(device, graph), which probably reflects what is actually installed, while still optimizing from the unoptimized list. I keep the unoptimized input so the optimization result stays the same. I also need to update the comment to match. A test should cover a device whose current base units differ from the unoptimized list, for example with dummies in place, and check that a non-zero result is returned. Another test should cover a device already matching the optimized list and check that it returns 0.